ColorCityscape decides whether to skip summarization by comparing the height and color variables' statistic against a bare literal 1. Readers have to know that 1 means the automatic statistic. That check should state its meaning directly, without any change in behaviour.

In ColorCityscape's setup of the processor, there are two places where a statistic check sets noSummarization to true. This happens when each of the height and color variables is either a none variable or has statistic equal to 1. Elsewhere in the package, DependentVariable's default constructor is documented as defaulting to AUTOMATIC_STATISTIC, and it passes 1. The formatting code checks statistics 3, 4, 5, 6, 8 and 10 by number. So 1 is the automatic statistic, but a reader of this file can't tell that. The same literals are being replaced with DependentVariable's named constants across these classes, and this file should match.

I'm swapping each `== 1` for DependentVariable.AUTOMATIC_STATISTIC in both the combined condition and the nested one. The and/or structure and the order of checks stay as they are. The constant's value is probably 1, given the default constructor. A test should confirm that a height or color variable built with the default constructor still leads to noSummarization being true, and that any other statistic does not.